On the bank entry screen, when registering or deleting fails with the SYSCOMMON_E000004 error, the register, delete and cancel buttons stay disabled after the message is dismissed. The user cannot retry or even cancel, so the only way out is to close the screen. After this error the buttons should be usable again. Also, the screen's register button control now has a different name, so the code that shows, hides and enables it must refer to it correctly.

SetControlsAvailable only toggles Enabled on the register button, ubtnDel and ubtnCancel, and leaves visibility alone. Those flags are probably cleared with SetControlsAvailable(false) before the register and delete work runs. Both error paths that show SYSCOMMON_E000004 just display the message and return, and nothing turns the buttons back on. So one failure leaves the dialog stuck. The simplest fix is to call SetControlsAvailable(true) right after the message in both places, so the state is restored after the user has seen it. Because SetControlsAvailable does not touch Visible, a button that ShowBank_Entry hid, such as delete in add mode or both in view mode, stays hidden. Re-enabling it does no harm.

Separately, the register button's field now seems to be named ucButton3, probably after a rename in the form designer. Every reference to ubtnReg has to point to it: the initial hide in ShowBank_Entry, the Add and Edit cases that show it when mainDispType is not View, and SetControlsAvailable. I should confirm in the designer that ucButton3 really is the register button and that its click handler is still wired. A test should force each failing path and check that all three buttons are enabled again afterwards, while their visibility stays as ShowBank_Entry set it.